The COM interop interfaces for the launcher and its events declare their type-library flags as bare integers (4288 and 4096). Nobody reading the interface can tell which flags these mean without working out the bits by hand. The attributes should say which flags they carry, and the compiled metadata should not change.

Right now `ITallalorVoyEngLauncher` carries `TypeLibType(4288)` and `ITallalorVoyEngLauncherEvents` carries `TypeLibType(4096)`. Worked out, 4288 is 0x10C0. That is `FDispatchable` (0x1000) plus `FNonExtensible` (0x80) plus `FDual` (0x40). 4096 is just `FDispatchable`. These match what the interfaces are: a dual, non-extensible launcher interface and a dispatch-only events interface, which is already marked `InterfaceIsIDispatch`. The plan is to write each value as an OR of `TypeLibTypeFlags` members.

I am not adding constants or comments beside the numbers. The enum already names these bits, and the attribute has a constructor that takes the enum directly, so writing the flags is the clearest form. The values must come out bit-for-bit the same. If one bit is wrong, the way COM marshals these interfaces would change without any warning. The GUIDs, the `ComImport` and `InterfaceType` attributes, and the members all stay as they are. If a check is wanted, it should read the `TypeLibTypeAttribute` value from each interface by reflection and confirm it still equals 4288 and 4096.